Searching uploaded prescriptions crashes the view model when the API call fails or returns a null list. Either case should count as "no results", so a bad response or network fault doesn't take the search flow down.

Right now the search handler builds Searchobj with FromDate and ToDate and then blocks on GetSearchUploadPrescriptionsResultListDetailsFromAPI with .Result. If that task faults, .Result throws an AggregateException out of the method. If it completes with null, the next check, Result.Count > 0, throws a null reference. In both cases the user gets a crash instead of the no-results path. The existing comment already describes both failure modes, so the fix is to handle them rather than just document them.

I'm keeping the blocking .Result call and not converting the method to async. That would change the calling shape, and this change stays narrow. I'll catch AggregateException around the call and set Result to null. Then I'll guard with Result != null && Result.Count > 0, so both failures fall into whatever the else branch already does, which probably still needs a look. A test should cover a faulted task, a null list, an empty list, and a non-empty list. Only the non-empty list should set ApiConstants.SearchUPrescritpionResultList and navigate to SearchUPrescriptionResultListViewModel.